Mail notices for incoming receipts do not go out as they should. The notifier checks result codes other than those the receipt parser now stores. Ok, error and warning notices should follow the second receipt's outcome: accepted, rejected or partially accepted.

Right now the notifier sets needSend by comparing result_proc with ESResultProc codes. The ok flag matches CON_RESULT_PROC_RECOG_CORRECT, the error flag matches CON_RESULT_PROC_RECOG_ERROR, and the warn flag matches CON_RESULT_PROC_BEGIN_PROCESSING. The receipt parser, however, now writes CEDocProcStatus values. For the second receipt it starts from DOC_PROC_STATUS_IES2_BAD and switches to IES2_OK when the parsed number is "0" and to IES2_WARN when it is "1". The two sets of codes come from different enums, so the flags fire on the wrong events or never. Putting casts on the old enum would keep that mismatch. So I compare directly against the CEDocProcStatus values the parser produces, and each flag keeps a clear meaning.

Edge cases follow from this. A second receipt whose number cannot be parsed stays IES2_BAD, so the error flag fires for it. First-receipt results (IES1_OK and IES1_BAD) match none of the three flags. The comment about warn_flag firing on "begin processing" no longer describes the check and probably needs rewording. A test should cover each flag against its IES2 code, confirm that IES1 codes send nothing, and check that nothing goes out when smtpc.noter_on is off.